When `write_key_value` in `ExtraWarnManger` throws internally, it still returns true, so callers cannot tell a failed write from a successful one. A failure should be reported as false. A key that isn't known should keep returning true, as it does now.

Right now `write_key_value` catches any `Exception`, reports it through `StatisticApmCenter.Instance.GenerateWidgetApmInfo` with the widget name and business name, and then returns true. That is the same value the normal path returns at the end. The doc comment even says outright that an exception returns true. So the boolean carries almost no information. A caller that checks it to decide whether the setting was saved is told "fine" even when the write blew up partway. The one thing I want to change is the catch branch, which should return false. The APM reporting stays as it is, so the failure is still logged.

I'm deliberately keeping the unknown-key case returning true. The comment documents that an unknown key writes nothing and still returns true, and changing that would be a separate contract decision. The doc comment has to be updated to say exceptions now give false. Callers that ignore the result or assume it is true probably need a look. A test should cover three things: a write to an existing key returns true, an unknown key returns true, and an induced exception returns false and is still reported.